Two async paths in this view model misbehave on failure. If reloading data throws, the busy indicator stays on for good. The delayed goal delete runs as fire-and-forget, so its errors escape unobserved and it cannot be awaited. Both should end cleanly.

The reload command sets IsBusy to true, awaits ReloadDataAsync, then sets it back to false. An exception skips that last step, so the UI stays busy. Wrapping the await in try/finally resets IsBusy on every path. I prefer this to a catch, because the error still reaches whatever handles the command's failures. A test should make ReloadDataAsync throw and check that IsBusy ends false.

The delayed delete builds its task with new Task and an async lambda. That picks the Action overload, so the lambda is async void. The task counts as finished at the first await, before the 3000 ms delay even ends. Any exception after that is never observed on the task. Declaring it as Task<Task> makes the lambda a Func<Task>, so the inner task is kept and can be observed.

The cancellation-token behaviour described in the comment stays as it is. Awaiting the outer task alone still only waits until the inner task is handed back. So I still need to check where this task is started and awaited: whether it is unwrapped, and whether the pending-set cleanup is actually awaited. A test should check that the goal leaves the pending set only after the delay, whether or not the delete goes ahead.